On a fresh setup, copying a picture to the clipboard with clipboard history on can fail, because the clip storage folder may not exist yet and the image is never written. Also, the function-menu entry for the clipboard history opens the wrong kind of menu. Both should work from a clean environment.

When a clip holds an image, the constructor builds a timestamped random .png name, stores it in Path, and calls img.Save with a path under CLaunchEnv.Path_Clip. Nothing makes sure that folder exists. In a clean environment the save throws and the clip item never gets its file, although ClipImg later reloads the picture from that file. I want to create the folder first when it is missing. I also want to write through a FileStream from File.Create inside a using block, so the file is created the normal way and its handle is closed at once. That matters because ClipImg may reopen the file right afterwards. Passing a path to img.Save leaves that to GDI+.

For function 953, OpenClipMenu receives (int)CLaunchMenu.MenuType.Clip as its last argument, while 954 passes MenuType.ClipFix. That argument probably picks which list the menu shows, and plain history is probably keyed by 0, not by the Clip enum value. I will pass 0 and confirm this against OpenClipMenu. Tests should run from a cleaned environment with history turned on, copy an image, and check that the .png lands in Path_Clip. They should also check that 953 opens the history menu with its entries.